The scene view code picks out item behaviours by raw script-type numbers such as 73, 5, 6, 1, 2, 3 and long chains like 7, 8, 20, 18, 33 and more. Nobody can tell from these lines which item is the elevator, which is the paint board, or which items are allowed to be dragged or switched. Mistakes and drift from the item definitions are easy. Please make these checks read by item kind, using the project's existing named script-type values, while keeping selection, dragging, camera panning, layer placement and brush colouring exactly as they behave today.

Today the view compares `itemData.scriptType` against bare integers in several places. `GetItemByScriptType(73)` finds the elevator when restoring saved state. A switch uses `case 5` and `case 6` to size the sun and star to `map.distLayerWidth`. The distant-layer placement checks `scriptType == 5` to put the sun in front. The touch-selection test ORs `canDrag` with fourteen literal types. Two storage-box checks exclude type 1. The camera-pan guard lists eight types that handle their own drags. `ChangeBrush` looks up types 3 and 2 for brushes and the paint board. Only comments next to the switch, the selection test and the camera-pan guard explain any of these numbers.

The project already has named script-type constants, `ItemScriptTypeConst`, so the fix is to use them everywhere in this file. From the surrounding code and comments, I read 73 as ELEVATOR, 5 as SUN, 6 as STAR, 1 as CHARACTER, 2 as PAINT_BOARD and 3 as BRUSH. In the selection chain, 7, 8, 20, 18, 33, 35, 41, 71, 44, 77, 58, 76, 60 and 56 should be CONTAINER, SLIDING_DOOR, PUSH_PULL_CABINET, CAR_BRUSH, GASHAPON_MACHINE, POPPER, REFRIGERATOR, SCANNER, STATUE, CLICK_CHANGER, FAUCET, LAMP, CAT_MACHINE and OVEN. In the pan guard, 22, 10, 17, 67 and 74 should be WATER_PIPE, HAIR_DRESSING_MACHINE, CLOTHING_MACHINE, FACE_LIFT_MACHINE and CURTAIN_B. Before swapping, I need to check every constant's actual value against the literal it replaces. One wrong pairing would quietly change which items can be dragged or which items block panning.

I am not collapsing the long OR chains into a set or lookup table, even though the repetition invites it. Doing that would change evaluation shape and allocation, and mix a restructuring with a naming cleanup. Here I keep every condition, its order and its operators exactly as they are, so behaviour stays identical. Making the lists data-driven can come later as a separate change.

One edge case is the switch. C# `case` labels need compile-time constants. If `ItemScriptTypeConst` holds `static readonly` fields instead of `const`, the `SUN` and `STAR` cases will not compile, so I need to confirm the declaration. The constants also have to be `int`, or convertible without a cast, to compare with `scriptType` and to pass to `GetItemByScriptType` and `GetItemsByScriptType`. The second storage-box condition mixes `&&` and `||` without extra parentheses. I leave that grouping untouched and only rename the operand. The comment about types 5 and 6 stays accurate with the named cases.

No other file should need to change, since the constants already exist. While I'm here, I should search the rest of the project for other raw script-type literals, but that belongs in follow-up work, not in this pass.

Tests should pin down that behaviour is unchanged. Items of each listed selectable type should still be picked up on touch. Items in the storage box should still be rejected unless they are characters. Touching the paint board, sliding door, water pipe, hair-dressing, clothing, face-lift, scanner or curtain items should still not pan the camera. The sun should still land in the front of the distant layer, and the sun and star should still be sized to the distant layer's width. `ChangeBrush` should still push the brush colour to the paint board, and the elevator should still be found on load. A simple assertion that each constant equals the literal it replaced would catch a mismatched mapping directly.